In the archive code, a few local variables carry numbered names such as dokumentFRM2 and segregatory2, although nothing in their scopes takes the unnumbered name. Readers are left hunting for a dokumentFRM or segregatory that the suffix seems to point to. The same kind of naming appears elsewhere in the WorkFlow code, for example value, value2, stream2 and num. The wanted outcome is plain, descriptive local names throughout, with identical behaviour. This makes the code easier to read and review.

In the archive handlers, opening a document in its binder or folder builds a DokumentFRM, sets MdiParent to main and calls Show. In those branches the form variable is named dokumentFRM2. In the ZalacznikSQL branch, the binder found through zalacznik.Dokument11.Segregator is held in segregatory2. That value feeds the null check and conf.PolaczenieDoBazy(segregatory2.Baza) when the DokumentyDataContext is created. The numeric suffixes suggest a sibling variable, but in the lines I am looking at none is in scope in these blocks. So I rename them to dokumentFRM and segregatory.

The risk here is C# scoping, not logic. A local may not reuse the name of another local or parameter in an enclosing scope. An earlier branch in the same method already declares a segregatory local, in the block that looks up zal.Segregator. Before I reuse the name I need to confirm that this branch and the ZalacznikSQL branch are sibling blocks, not nested. Otherwise the compiler rejects the rename. The same check applies to dokumentFRM in both methods, and the lambdas using w must not clash either. Every use must be renamed together. In the ZalacznikSQL branch that means both the condition and the .Baza argument, so no stale reference to segregatory2 is left. I am not rewriting the lookups, for example to FirstOrDefault with a predicate, because that would widen a rename into a behaviour review.

For consistency I apply the same renames in the WorkFlow files. There value, value2 and stream2 become dokumentFRM and stream, and num becomes rowHandle, which matches what GetRow expects. Nothing new needs testing. A clean build is the real check, and a quick manual pass opening an archived document and a ZalacznikSQL attachment should confirm that the flow is unchanged.